The tuning panel's controls still carry generic names such as button1, label1 and timer1 through timer6, plus an event field called g. Nothing in these names says which control starts X.TUNE, which label holds the warning text, or which timer polls progress or fetches the result of X.TUNE, PQ.LIN or P.TUNE. That makes the panel hard to read and maintain. The controls should get names that state their role, with no change in behaviour. The tests look up controls and timers by name, so they must keep working under the new names.

The panel declares one start button as button1, a warning label as label1, and six timers as timer1 to timer6. The other start buttons and status labels already have clear names like button_StartPQLIN, button_StartPTUNE, lbl_TUNE, label_PQLIN and label_PTUNE, so the generic ones stand out. The tests show how the timers pair up. timer1 and timer2 drive X.TUNE: the first polls device 012 and moves lbl_TUNE through states such as "TIME OPEN", and the second turns "XTUNE end" into the final "XTUNE end: TUNE OKAY". timer3 and timer4 do the same job for PQ.LIN on label_PQLIN. timer5 and timer6 do it for P.TUNE on label_PTUNE. label1 is the warning text, which starts with "Warnung" in German and "Risk of injury" in English.

My plan is to name each piece after its run and its job. button1 becomes button_StartXTUNE, to match button_StartPQLIN and button_StartPTUNE. Each timer pair becomes a Progress timer and a Result timer for XTUNE, PQLIN and PTUNE. label1 becomes label_Warning. I am also renaming the delegate field g to updateDataEventHandler, since a one-letter field behind a locked add and remove accessor tells the reader nothing. I am not adding aliases or keeping the old names next to the new ones. That would leave two names for one control and defeat the cleanup.

The risk is that nothing in the compiler catches a missed rename in the tests. They reach controls through panel.Controls["button1"] and through helpers such as Click, Tick, Polling and Text that take a string. A stale name does not fail at build time. It surfaces at run time as a null lookup, or as a helper that cannot find its field. So every string in the tests that names a renamed control or timer has to move to the new name, including those inside the arrays passed to Assert.All and Assert.DoesNotContain. I still need to check how Tick and Polling resolve a timer, whether by field name through reflection or some other way, so I know which spelling they need.

Inside the control more has to follow. The Name properties set during component setup must match, because Controls[...] looks up by Name and not by field name. The Click and Tick event wiring has to point at renamed handlers. The doc comment on bReadIndex008okay names button1_Click as the method that resets it, so it needs updating too. The enable logic in UpdateDataToExternalControl, which turns each start button on only when no run is active and a channel exists, must refer to the new button field. Any resource or designer data keyed by the old names probably needs a look as well.

Behaviour must stay identical, and the existing tests already check that once they use the new names. The full X.TUNE run must still go from start, through the progress states, to "TUNE OKAY", with the start buttons enabled again and the result timer stopped at the end. A cancelled X.TUNE must still write 99 and 14 and report "XTUNE break". PQ.LIN must still hand its values to the host exactly once, after the result tick. A failed P.TUNE start must keep the other start buttons enabled.

Several cases matter most after the rename. When a device read fails mid-run, the progress timer must stop, the break button must hide and all three start buttons must come back. Closing the panel must stop polling and clear the invokeControl reference. Without a communication channel all start buttons must stay disabled. The language switch must still change the text of the warning label under its new name.